The local variable `mapSerVice` holds the Leaflet map-setup script, but its name has odd casing and suggests a service object. It should get a name that says it holds the JavaScript snippet, so the map-building code reads clearly. Behaviour must stay the same.

The method builds an HTML page for a Leaflet map. It interpolates the user's latitude and longitude into a string holding an `L.map('map').setView(...)` call at zoom 16, then concatenates that string into the page's JavaScript after `var map =`. The variable is called `mapSerVice`. The capital V mid-word looks like a typo, and "service" is misleading, since the value is just a JavaScript fragment. Calling it `mapScript` matches what it holds and fits how it is spliced into the script block.

This is a pure rename of a local variable. The declaration and its single use in the page template both change, and the generated string stays character-for-character the same. Nothing outside the method can refer to a local, so no other file is affected. I leave the script's content and its leading space untouched. A test, if one exists, would only need to confirm that the produced HTML is identical to what it was before.